When the active product is CP2, the Save and Save As dialogs still offer only Aurora's file filters, so users get the wrong file types and extensions. These dialogs should offer the CP2 file types when CP2 is active and keep Aurora's filters otherwise.

Two SaveFileDialog setups in this file, one for save and one for save-as, always set Filter to Constants.AuroraFileFilters. Nothing checks which product is running, so a CP2 session is offered Aurora's types. BusinessLogicManager.BLManager.ActiveProduct already tells me whether EProduct.CP2 is active. I plan to choose Constants.CP2FileFilters in that case and keep AuroraFileFilters for every other product. That covers any product that is neither CP2 nor Aurora the same way as today. Constants.CP2FileFilters still needs checking: it must exist and have the right extensions, and if it is missing it has to be added.

I'm putting an inline conditional at both sites instead of a helper. A shared helper would avoid the duplication, but with only two callers the inline check keeps the change small. InitialDirectory and FileName stay as they are. Open-file dialogs elsewhere should probably get the same treatment. A test should confirm that the Filter value depends on ActiveProduct for both dialogs.